Looking up the drive details for a device path sometimes returns the wrong volume. A path on \Device\HarddiskVolume10 gets matched to HarddiskVolume1, because the lookup only asks whether the key occurs somewhere in the path. Backups and restores need each path mapped to its own volume, so a key should match only when it ends at a separator or at the end of the path.

Right now the loop over driver_details takes the first pair whose Key shows up anywhere in path, using a case-insensitive IndexOf, and returns its Value. A key like HarddiskVolume1 is a prefix of HarddiskVolume10, so it matches whichever path it reaches first in the dictionary's order. I still want the partial-contains behaviour, since keys are probably device prefixes found somewhere inside longer paths. I just need to bound the match on the right. So I find the index, compute the end, and accept only when the match runs to the end of the path, or the next character is a backslash or forward slash, or the key itself ends in a slash.

I'm not taking the approach of sorting keys longest-first. It depends on dictionary order and still wouldn't stop a match inside a longer name. An empty key keeps matching, as it does today. One caveat: I check only the first occurrence, so a key that appears early with no separator after it and again later with a proper boundary is rejected. That seems unlikely for device paths. Tests should pin down that Volume10 paths no longer resolve to Volume1, that exact and trailing-slash paths still match, and that case-insensitive matching still works.